The ReceiveNote view models reference the Solletia shared libraries (the Befine and Entity namespaces, and in sibling files CrashAnalytics and AppConfigurationLib) only to get the numeric crash code they pass when logging caught exceptions. This ties the UI layer to assemblies it otherwise doesn't need, which makes the project harder to build and reuse without them. The view models should stop depending on those namespaces. Error tracking must keep working exactly as before: same severity, same message text, and a fixed crash code on every call.

Every try/catch in this view model ends with the same call: _AppEngine.TrackError with the exception, TraceEventType.Error, a numeric code and a formatted message. This covers the constructor, the IncrementMode_Enabled, ExtendedItemLayout and FastStockInMode property setters, Create_Menu, InitializeCommands, z_LoadProperties, SwitchToggled and MenuItemPressed. Here the code comes from (int)Befine.enm_CrashCodes.TryCatch. Some of the sibling ReceiveNote view models use (uint)enm_UserCrashReport_Company.PRINEFEN instead. In both cases the enum exists only to produce a number.

That is the reason the using directives for Solletia.OBERON.Shared.Befine and Solletia.OBERON.Shared.Entity are at the top of this file. If these calls are the only thing pulling in those namespaces, the dependency costs more than it gives. Before removing the Entity using I need to confirm that no other type in this file resolves through it. Nothing in the catch blocks does, but the rest of the class needs a look. The compiler will catch any misses once the directive is gone.

I will pass the literal 3 as the crash code. One option the code suggests is to keep the enums and move their definitions into this project. That keeps a second enum in step with an external one, only so it can be cast to a number immediately. Another option is a separate constant per file. The other ReceiveNote view models are being changed to the same literal, so using the same bare value everywhere keeps every TrackError call in this group uniform and easy to search for. If a named constant is wanted later, it can be introduced in one pass across all of them.

The edge case I care about is what value the tracker receives. In this file the old value came from TryCatch, and I should check that it really equals 3 so the reported code stays the same here. In some of the sibling files the old value was a company enum member. Switching those to 3 may change what gets reported, so I need to check what the tracker does with this argument. The int and uint casts also differ between files. A literal 3 converts implicitly to either, so whichever TrackError overload or parameter type is in use should still bind. I will confirm the build resolves each call to the intended method. The message format strings, the severity and the catch-and-continue behaviour all stay as they are. That includes the nested catch in SwitchToggled and its finally block.

Beyond the files already touched, other view models in this namespace probably use the same pattern and need the same treatment. After that, the project's references to the shared assemblies can be reviewed, but only once nothing else resolves through them. I will search the project for Befine, enm_CrashCodes and enm_UserCrashReport_Company before deciding anything is unused.

A test should force an exception inside one of these handlers, for example a property setter or z_LoadProperties. It should then assert that TrackError receives the same exception, TraceEventType.Error, the code 3, and a message starting with the class name followed by the member label used in that catch block. It should also assert that the exception is not rethrown. A build with the shared namespaces removed from this file is the other check that matters.